The checked-list dropdown editor only saves the user's selection the first time it is used. On later edits the changes are dropped when the list loses focus. Clicks inside the list are also sometimes not seen as valid. Every edit session should commit its checked items reliably.

Right now OnMouseDown hooks LostFocus to ValueChanged only while m_handleLostfocus is false. Nothing ever sets it back to false, as the existing comment itself admits. After the first valid click, later edit sessions never subscribe, so ValueChanged never runs and the selection is lost. The code that builds a fresh m_checkedListBox, probably in EditValue, is the natural place to clear the flag. Each session gets a new list box, so the stale subscription on the old box does no harm. I could instead reset the flag in ValueChanged, but that misses sessions where the list closes before LostFocus fires. Resetting at setup covers every session.

The hit test is also wrong. It passes e.X and e.Y through PointToClient. If OnMouseDown is wired to the list box's own MouseDown, which I still need to confirm, those coordinates are already client-relative. Converting them again shifts the point by the control's screen offset, so real clicks inside the list fail the test. Checking ClientRectangle against e.X and e.Y directly fixes this. A test should open the editor at least twice, check items each time, and confirm that both edits are committed when focus leaves the list. It should also click at different positions in the list and confirm each click counts as valid.